The side walls of the 3D surface have wrong colours on the far edges. The walls at the first row and first column match the top surface, but the walls at the last row and last column do not take their colour from the edge of the top surface next to them. With a gradient or per-cell colouring, the far walls look inconsistent, and they may even fail if the colour lookup goes past the last cell. The far walls should use the same colours as the surface edge they close off, like the near walls already do, in both directions.

Each wall pass runs its outer index only over the two extremes. The step equals the count minus one, so `j` takes 0 and `currentId - 1`, and `k` takes 0 and `containerInstance - 1`. Every wall vertex then gets its colour from `currentValues.CopyBuilder(row, col, farX, farZ)`, using the vertex index directly with the flag for the wall's edge axis fixed at false. For the first wall this samples the near corner of the first cell, which is right. For the last wall it passes the vertex index `currentId - 1` as if it were a cell. The colour source is probably laid out per cell, with one entry fewer than there are vertices along each axis. If so, that index addresses a cell past the end, or at best the wrong one. That would explain why only the far walls look off.

The fix is to treat the far wall as the far side of the last cell. When the edge index is greater than zero, I use the previous index as the cell and set the matching "far" flag to true. For the X-edge pass that is the third argument, and for the Z-edge pass it is the fourth. The other flag keeps its existing role of choosing the near or far side along the wall's own direction. I could clamp the index alone, but that would sample the near corner of the last cell and still mismatch the top surface. Changing the flag alone would keep the out-of-range index. Both have to move together. I keep the heights lookup as it is: `firstFont[j][i]` and `firstFont[l][k]` really are vertex-indexed, so only the colour arguments change.

For the edge cases: `j` is only greater than zero on the far pass, so `j - 1` is never negative. The existing comment already notes that a count of 1 gives a zero step, and I am not touching that here. The same faulty colour indexing probably exists in a sibling mesh builder that walls the surface the same way, so that one should get the identical change. Any other wall or edge code that calls `CopyBuilder` with vertex indices still needs a look.

A test should build a small grid with a distinct colour in every cell. It should check that the far-X and far-Z wall vertices carry the same colours as the top-surface vertices on the last row and column. It should also check that the near walls stay unchanged, and that no lookup goes past the colour grid.